The value-name converter only works in one direction. It can show a radio button as checked when the bound value matches the named member. When the user checks a different button, the bound value does not change. Wizard pages need radio buttons to pick the value, for example a data source or type, not just display it.

ValueIsConverter.Convert reports whether the bound value has the name given as ConverterParameter. ConvertBack always returns Binding.DoNothing. So a two-way IsChecked binding on a radio button never writes back, and choosing an option in a wizard page has no effect on the model. The fix is to make ConvertBack produce the value named by the parameter when the incoming value is a true bool. I keep returning Binding.DoNothing when the button goes unchecked or the parameter is null. Unchecking one radio button in a group happens as a side effect of checking another, so it must not overwrite the newly selected value.

For enum targets I parse the parameter's string form with Enum.Parse. Other types go through Convert.ChangeType with the culture. The doc comment gets a line describing the back direction.

A test should cover three things:
- True with an enum parameter yields the matching member.
- False yields DoNothing.
- A null parameter yields DoNothing.

A parameter that is not a valid enum name will probably throw. That behaviour may be worth settling deliberately.